The documentation of IsVoltageOn names states that G5State does not seem to have, such as 'OutputActive', 'Initializing', 'StopVoltageOn' and 'Off'. Callers cannot tell which real states give true or false. The examples and the comment inside the method should name the actual enum states.

Right now the method's switch returns false for G5State.VoltageOnLeave and G5State.Ready. The default branch also returns false, and its comment says "such as Initializing". The example tags claim true for 'VoltageOn' or 'OutputActive' and false for 'Initializing', 'StopVoltageOn' or 'Off'. Those names probably come from an older naming scheme. I'll make the examples say true for VoltageOn and false for PowerUp, VoltageOnLeave and Ready. In the default comment, PowerUp replaces Initializing.

Only text changes. The switch and its return values stay as they are, so behaviour is the same. Before naming PowerUp I want to confirm it is a real G5State member. The controller board stub's summary says it reports Initialization, so that does not confirm it. Other comments that still use the old state names probably need the same fix. A small test could fix the mapping in place: VoltageOn gives true, and PowerUp, VoltageOnLeave and Ready give false.